Dragging a soft-snap slider past a snap point feels wrong. Once the value snaps, further drag movement is measured from the thumb, which sits at the snapped position, yet it gets added to the old unsnapped value. The value therefore jumps or drifts away from the pointer. Dragging should track the thumb smoothly after a snap.

In the drag-delta handler I turn e.HorizontalChange into a logical delta using trackRange and range, flipped when IsDirectionReversed is set. I add that delta to state.RawValue, clamp the result to Minimum and Maximum, and pass it through SoftSnapCalculator.Apply. The catch is that the horizontal change is relative to the thumb, and after a snap the thumb sits at the snapped value, not at RawValue. Adding the delta to RawValue keeps the offset between the raw and snapped values in the result. The fix is to take the base from state.SnappedTo when it has a value and fall back to RawValue when it doesn't. That keeps the accumulated raw position consistent with where the thumb actually is, which matters because the slider's own handler has already moved slider.Value by this change.

Nothing else needs to change. The calculator still receives the raw value and the previous SnappedTo. One edge case is a snap point at Minimum or Maximum, which the clamp should still handle. A test should snap to a point, drag a small amount, and then check that RawValue equals the snap point plus that delta, not the earlier raw value plus the delta. A second test should drag outward past ReleaseRadius and check that the value releases where the pointer is. Reversed direction is worth one test too.